Deleting a folder fails when the folder is not empty. This happens when sending it to the Recycle Bin fails, and also on the path that deletes without the Recycle Bin. The folder and everything in it should be removed, so users are not left with folders that cannot be deleted.

In this G38 deletion routine, each entry of `__G38List1_` is trimmed of quote characters. When the recycle-bin path is taken, the code calls `FileSystem.DeleteDirectory` with `SendToRecycleBin` and falls back in the catch to `Alphaleonis.Win32.Filesystem.Directory.Delete`. The else branch calls that same method directly. Both calls pass `false` for the recursive argument. I expect that makes the call fail on any directory that still has files or subfolders, which is the normal case. So the fallback exists but rarely helps, and the direct-delete branch only works on empty folders.

I'll switch both calls to `true` so the whole tree is removed. Deleting only the files first would repeat what the library already does. The recycle-bin call stays as it is. One thing still to check: recursive delete may stop on read-only entries, and any error would now surface from inside the tree rather than from the top folder. A test should delete a nested, populated folder through both branches and confirm it is gone and `G38ConditionLabel` is cleared afterwards.